The LineHolder code uses single-letter locals and parameters: d for the drawing component it creates, t for the saved point list in SetType, and g for the object passed to SetObject. These names make the type-swap and source-object logic harder to follow than it needs to be. I want descriptive names so the code reads clearly, and behaviour must stay exactly the same. The generation code has the same kind of naming problem, and its spelling slip should be cleaned up at the same time.

In LineHolder, the setup code makes a child GameObject, adds a BaseDrawing to it, and stores it in m_PartObjects under the name d. SetType reads the part's m_Points into t before DestroyImmediate removes the old component. It then adds the new component type from LineSysTypes.m_Types and hands the same list back through SetPoints(t). SetObject takes g and assigns it as m_SourceObject on an ObjectDrawing part when it differs, and it renames the part's GameObject to g.name. None of these names tell the reader what the value is. That matters most in SetType, where the list has to survive the component swap. I will rename d to drawing, t to points, and g to source, because that is the role each one plays: the drawing component, the saved point list, and the source object of an ObjectDrawing.

This is a pure rename, so every use inside each method has to change with its declaration. In SetType that means the SetPoints call. In SetObject it means the comparison, the assignment and the name lookup. SetObject is public, but C# callers pass arguments by position, so renaming its parameter only breaks a caller that uses a named argument such as g:. That probably does not happen, but I should search for it. The index parameter i stays as it is, because it follows the loop-index convention used elsewhere in the class. Any null-handling on source stays unchanged on purpose, since this change should not alter behaviour.

In the generation code, m_BakcwardDistance becomes m_BackwardDistance. It is a private field, so only its uses in that class need updating. rand becomes kingdom, because it picks the kingdom background and the sky. No test can observe a rename. The check is that the project compiles and that swapping part types still keeps their points.